TasksHandler fetches its user, HTTP error and dispatcher dependencies by building a fresh service provider from the global service collection in its field initializers. That hides its real dependencies, creates throwaway providers on every construction, and makes the handler hard to construct in tests with fakes. It should take these dependencies explicitly, the way the other handlers are being changed to do.

Today each of _userHandler, _httpErrorHandler and _dispatcherWrapper is initialized by calling OnlyClockInstanceContext.ServiceCollection.BuildServiceProvider() and resolving the service. That is three separate providers per TasksHandler instance. It probably means these are not the same singletons the rest of the app gets, and there is no way to substitute mocks. CustomFieldsHandler, TagsHandler and ClientsHandler are moving to constructor injection, each passing userHandler to the RenraNixHandlerBase constructor. I want TasksHandler to match: a constructor taking IUserHandler, IHttpErrorHandler and IDispatcherWrapper, forwarding userHandler to base and storing all three. I won't keep the service-locator calls as a fallback, because that would keep the hidden coupling.

The container must be able to build TasksHandler, and any place that calls new TasksHandler() still needs a look and an update. Field initializers run before the base constructor and the constructor body, so assigning in the constructor body is fine. A test should construct TasksHandler with fakes and check that calls go through the injected handlers, for example that errors reach the supplied IHttpErrorHandler.